Converting maker-private scene data to its CLI form can crash. When the camera, mode, name or GPS section arrives with empty data, the converter throws a NullReferenceException instead of finishing. An empty section should not abort the whole conversion. The converted result should simply lack that section's version numbers, and the other sections should still convert. This matters because real files with empty blocks currently cannot be processed at all. The same behaviour is wanted for all four sections.

The converter fills each section of scnMpdCLI (CameraInfo, ModeInfo, NameInfo, GpsInfo) from the matching section of scnMpd. The section object on the CLI side is probably created only while the preceding block walks the section's Data. After that block, the code copies Version.MajorVersion and Version.MinorVersion into scnMpdCLI.CameraInfo.majorVersion and minorVersion, and does the same for the other three sections. The guard for that copy checks whether the source section (scnMpd.CameraInfo) is non-null. The existing comment already says what goes wrong: with empty Data the target scnMpdCLI.CameraInfo is still null, so the assignment throws.

The fix is to guard on the object being written rather than the object being read. If scnMpdCLI.CameraInfo is null, the version is skipped. Creating the CLI section in that case would be another option, but it would produce a section with a version and no content, and it would change what callers see. I don't want that. I'll change the comment to describe the new behaviour: the version is not written. I'll apply the same change to ModeInfo, NameInfo and GpsInfo.

One case needs a look. The copy still reads scnMpd.CameraInfo.Version, so it relies on the source section being non-null whenever the CLI section exists. That probably holds, because the CLI section is built from the source, but I should confirm how the earlier block creates it. Tests should convert each section with empty Data and check that no exception is thrown and the CLI section stays null. A populated section should still carry the major and minor versions.